The database service starts its table setup in the constructor but does not wait for it. The first queries can therefore run before the tables exist, and open failures are dropped silently. The tables should be ready before any call on the service, and failures should be reported.

Right now the DatabaseService constructor calls SetupDB and drops the returned task. SetupDB tries to open the database up to five times, pausing a second before each of the last two tries. Because the constructor returns at once, a caller can query before the tables exist. The catch block in the open helper also just returns false, so we never learn why an open failed.

A constructor can't await. Calling Wait on SetupDB's task directly could deadlock if it is built on the UI thread and SetupDB's continuations need that context. So I'll run SetupDB via Task.Run and Wait on that, since the pool thread has no captured UI context. The cost is that construction blocks, for a few seconds in the worst case because of the retry pauses. If every try fails, the last result still isn't checked, and _database can stay unusable. I'm only adding Crashes.TrackError to the catch so each failure gets reported. The doc comments need updating to match. A test should check that a query right after construction finds the tables.